When a purchase is started right after a disconnect, it comes back wrong. Its reconnect gets lost while the old socket is still closing, or the old connection's close fails the new request. Each purchase after a disconnect should get its own answer.

Today the endpoint's state machine has no case for E_CONNECT in S_DISCONNECTING. A connect that arrives while the old socket is still closing is probably dropped, so the next transaction has no connection. There is also a second problem. When the socket close does arrive, commEndpoint_OnDisconnected2 always treats it as a loss and fails the active or pending request with TimCommunicationFailure. If a new transaction is already queued, that close can fail it. I'd rather not block Disconnect until the close finishes. Instead I'll have the endpoint remember the connect in a flag and re-send E_CONNECT once E_SOCKET_CLOSED comes in.

In the backend, commDisconnect records whether it is closing a live connection (isConnected). The later disconnected callback then clears that mark and returns without failing anything, since actionDisconnect has already reported the loss. The mark is set only when the endpoint was connected. That way a close of a connection that was not live, which commDisconnect never actually ended, still fails requests as it does now. The test should run purchase, disconnect, then two more purchases, and check that each returns its own amount (220, then 230). This shows no answer is shifted or lost.